When a call to the L1 cache plugin throws, the provider reports it as "plugin not found." That is misleading when the plugin exists but failed, such as on a zero-duration expiration. Such failures should come back as a generic error, and a test should cover this.

In L1CacheProvider, the catch around the plugin call turns any exception into the TalteRex PLUGIN_NOT_FOUND API result, with "Plugin call failed: " plus the exception message. The comment already admits two cases, a missing plugin and a failed one, but only one code is used. So a caller who sends a bad argument is told the plugin doesn't exist. Splitting by exception type would be more precise, but it is unclear which exceptions the host throws for a missing plugin. So I am changing the single fallback to Generic().GENERIC and keeping the message, since it carries the detail.

In CacheTests I will add a case to the existing set/remove test. It sets a key with an Absolute expiration of TimeSpan.Zero and asserts the ErrorCode is "GENERIC". This probably depends on the plugin rejecting a zero duration by throwing, which I still need to confirm. Other tests or callers that expect PLUGIN_NOT_FOUND from this path need a look.